The level logger has no convenient way to log an Info, Warn or Error message attributed to a specific source object at the default level. Callers must either use the parameterless form, which attributes the message to the logger itself, or pass an explicit level of 0 every time. A short call taking just the source object and message is wanted, to cut noise at call sites.

Right now each severity has two entry points. The string-only overload, for example Info(string msg), forwards to Info(this, 0, msg). The full overload takes an object, a ushort level and the message, checks CheckLevel(o, level), and if that passes pushes a packaged message tagged "INF", "WRN" or "ERR". Code that wants its own object recorded as the source has to spell out the level 0 each time. I'll add an (object o, string msg) overload for Info, Warn and Error. Each forwards to the full overload with level 0 and carries the same AggressiveInlining attribute as the existing thin wrappers. That keeps the filtering and packaging in one place. I'd rather not make level an optional parameter, since that changes the existing method's signature.

One overload-resolution case needs care. A call like Info(x, "msg") where x is a string now binds to the new overload, which is what the caller intends. Call sites that already pass an explicit level keep binding to the three-argument form. A test should check that the new overload produces the same output as an explicit level 0 with the same object.